The signature fields on this entity, Signature1 and Signature2, are mapped as NVarChar(MAX) strings. The database stores these signatures as VarBinary(MAX), so the LINQ to SQL mapping does not match the schema. Reading or saving signature images through this entity should work against the real binary columns. The mapping should line up with the current database.

Right now the entity declares _Signature1 and _Signature2 as string backing fields. The public Signature1 and Signature2 properties carry ColumnAttribute with DbType NVarChar(MAX). The neighbouring SignedBy fields are real text and stay as strings. The signature columns hold binary image data, so a string mapping forces conversion. It probably also breaks materialization against VarBinary columns. I'm changing the fields, the property types and the DbType to System.Data.Linq.Binary with VarBinary(MAX). That is what the designer generates for varbinary. I could have kept string and base64-encoded, but that would fight the schema. The related entities for mixed, concrete and material jobs get the same conversion, along with DateTime and other type corrections, so the model stays consistent.

Every caller that assigns or reads Signature1 or Signature2 as a string now breaks at compile time. Each one needs to move to Binary, converting from a byte array or to one with ToArray(). Null signatures must still work, because Binary can be null. A test should insert an entity with a byte array signature, reload it, and check that the bytes come back unchanged and that a null signature stays null.